When FileName, SrcLocation or RepoLocation is given a value that is too long, the setter throws an ArgumentException, but the object already holds the rejected value. A caller that catches the exception and continues ends up with an object in a state the length rule is supposed to prevent. A rejected assignment should leave the previous value in place.

Right now each of the three setters writes value into its backing field (_fileName, _srcLocation, _repoLocation) first. Only after that does it check the length, reading it back through the property getter against FileNameMaxLength, SrcLocationMaxLength or RepoLocationMaxLength. The comments in the code already say the field keeps the too-long name after the throw. I want the check to run on the incoming value, with the field assigned only when the check passes. That way a failed assignment leaves nothing behind.

Checking value directly also drops the round trip through the getter, which matters if a getter ever does more than return the field. The rules stay as they are: null is still accepted, and a length exactly equal to the max still passes, because the comparison stays strictly greater than. The exception type and message text do not change.

A test should set a valid value, then try one that is max length plus one. It should assert that the ArgumentException is thrown and that the property still returns the earlier value. It should also confirm that a value of exactly the max length is accepted and that null is accepted, for all three properties.